The transcription window should build without the Win2D (Microsoft.Graphics.Canvas) package, which the project is dropping, and against the project's own JSON string helpers, whose serializer no longer takes the old `flags` argument. The transcript JSON sent to subtitle conversion and the JSON stored in the transcribe result must stay indented and leave out null fields, so the output looks as it does today.

This file imports Microsoft.Graphics.Canvas, but nothing here seems to need it, so I can drop the import along with the package. The real work is the two serialization calls. The first round-trips the first TypedTranscript through JSON and re-serializes it as TypedTranscript for CLIToolBox.ConvertToSubtitleAsync. The second fills TranscribeResult.JSON from the merged segments. Both pass `flags: true, indent: true`. The new ToJSONString overload in the System namespace takes `indent` and an optional `ignoreNullValues`, and nothing else, so `flags` will not compile.

I'm reading `flags: true` as "leave out nulls". That is probably what it meant, but the name is unclear, so I'll map it to `ignoreNullValues: true` and keep `indent: true` so the output shape doesn't change. Other callers need a check too. The TTS view model calls ToJSONString(true, true) positionally, and that already fits the new signature. Other files drop their Canvas imports as well.

A test should check that both JSON strings come out indented with no null-valued properties, and that subtitle conversion still accepts the round-tripped transcript.